The dual bar graph alarm plugin can fail when it works out the bar scale from the top or bottom calibration values. Those values may be stored with a trailing percent sign, as in "100%", and cannot then be read as numbers. The scale should read correctly whether or not the sign is there.

In the scale-label check, the code takes ValMax and ValMin from the top or bottom voltage settings. It sets scaleMax and scaleMin by passing TopMaxCalVal, TopMinCalVal, BotMaxCalVal or BotMinCalVal straight to Convert.ToDouble. In a related plugin, the calibration getters default to strings such as "0%" and "100%", so values with a percent sign are probably possible here as well. Convert.ToDouble throws a FormatException on "100%", and the Max > Min comparison is never reached.

The least I can do is strip the "%" from each of the four strings before converting them. I prefer this to changing how the values are stored, because other code probably writes and reads those strings as they are. Plain numbers such as "10.00" still parse unchanged. A null value would still throw, so I should check whether these getters ever return null. A test should give both forms, "100%" and "100", for the top and the bottom bar, and confirm that the same scale and the same label decision come out.